The game UI script compares gameStatus and event eventStatus against bare numbers such as 0, 1 and 7. A reader has to guess that 0 means "normal play", 1 means "an event is playing", and 0 or 7 are particular event kinds. The event sprite and map scripts use the same magic numbers, so the meaning lives only in people's heads and can drift between files. These checks should read by meaning, using the shared named values, and gameplay behaviour must not change.

GameUICommon initialises gameStatus to 0. onReturnBtn and onMoveBackBtn bail out unless gameStatus is 0. onItemBtn bails out when it is 1. The loop that enables or disables event colliders turns the BoxCollider2D off when escape_data.eventStatus is 0 or 7. EventSpriteCommon sets gameStatus to 1 in startAction, and it branches on eventStatus values from 0 through 9. So these numbers form an informal protocol across several classes.

I'm moving all of these onto named constants in DefinesCommon. For the play state: STAT_GAME_PLAY stands for 0 and STAT_GAME_EVENT for 1. For event kinds: MAIN_EVENT_NON for 0 and MAIN_EVENT_SCRIPTEVENT for 7. In EventSpriteCommon, 9 becomes MAIN_EVENT_START, and the map base uses MAIN_EVENT_START as well. Another option is to turn gameStatus into an enum, but eventStatus comes from EscapeEventData and is compared as an int everywhere. Changing the field types would spread further than a readability pass should. Plain constants keep every comparison a pure rename.

The risk is mapping a number to the wrong name. I need to check in DefinesCommon that STAT_GAME_PLAY is 0, STAT_GAME_EVENT is 1, MAIN_EVENT_NON is 0 and MAIN_EVENT_SCRIPTEVENT is 7. onItemBtn tests equality with the event state rather than inequality with play, and that difference has to stay. A test or manual check should cover three things. The return, back and item buttons react the same in play and during an event. Colliders for kind-0 and kind-7 events are still disabled on refresh. Finished events with status 9 are still replayed when a map loads.